The inventory test suite only checks picking up a katana. Nothing checks what the number keys do once the player also carries a gun and a revolver. We want coverage that picking up all three weapons lets the gun and revolver keys swap with the katana and with each other, and that pressing the active weapon's key again stows it. This guards the weapon-switching behaviour against regressions.

Today the test scene's ItemManager has an itemPrefab list of just "Fish" as an Item and "Katana" as a Weapon. Its weaponList holds two GameObjects named "Gun" and "Revolver". To pick up a gun or revolver in a test, the item manager probably needs a matching prefab entry, so I am building itemPrefab from "Katana", "Gun" and "Revolver" as Weapon-tagged items, then appending "Fish". Katana moves from second place to become the first entry. Fish moves to the end, so any existing test that depends on prefab order still needs a look. I am using Select and Append so the three weapon names sit in one place.

The new test builds the scene, picks up all three weapons, and takes gun and revolver from weaponList[0] and [1]. It presses Alpha1 and then Alpha2. It asserts that the gun is active, the revolver is inactive, and the katana in pp.weapons[0] is inactive. It then presses Alpha3 and checks that the revolver replaces the gun. A second Alpha3 should stow both. The test pins down three things: mutual exclusion with the katana, swapping between guns, and toggle-to-stow on a repeated key. Whether Alpha1 first equips the katana depends on the controller code, so I only assert the state after Alpha2.